The test driver still looks for RFIDDemo.exe under a "017_Valsanex" build folder, and the comments still call the programs "014" and "017". The projects now go by the names RFIDDemo and AutoUpdate, so the tests cannot find the executable. The tests should locate RFIDDemo under its current name and describe the programs by name.

StartRFIDDemo builds the executable's path from AppDomain.CurrentDomain.BaseDirectory. It replaces the "tests/bin" segment with "017_Valsanex/bin" and appends RFIDDemo.exe. If the demo's project folder is now called RFIDDemo, that path points at a folder that is probably no longer built. The string replacement only swaps the project segment and keeps the configuration and framework subfolders. So the simplest fix is to swap in "RFIDDemo" and leave the rest of the path logic as it is. Hard-coding an absolute path or searching the output tree would be more fragile.

The doc comments in ProgramDriver's StartMain and in MainTests still say frmMain is looked up by name because "014" also has one. They should name AutoUpdate and RFIDDemo instead. Other references to the old folder names still need a search. A test run should show that mono starts the demo from the new path and that the proxy-based update tests reach it.